The enum that holds the type of each MAPI property parsed from a message is currently named OptionKind. The name doesn't say what the enum is. Anyone reading the parsing code or the string and time lookups has to guess that it holds MAPI property type codes such as SysTime, Unicode, String8 and Binary. I want it renamed to something that plainly says it is the MAPI property type. The numeric values and the behaviour of parsing, string decoding and timestamp lookup must stay exactly as they are. This is part of a wider naming cleanup of the mail types.

Right now the property reader pulls a raw numeric type out of the stream. For the fixed-size cases it builds a MapiProperty with a 4-byte, 8-byte or Guid-sized buffer. For the length-prefixed case it pads the length to a multiple of four. In each case it casts the raw type to OptionKind when setting property.Type. Elsewhere the code branches on that field. The timestamp getter returns 0L unless the type is SysTime. The string getter decodes Unicode with Encoding.Unicode, and it decodes String8, Binary, Unspecified and Object with an encoding picked from the code page. Nothing is broken here. The problem is only that "OptionKind" doesn't describe MAPI property types, so every one of these comparisons reads as if it were about options.

I'm renaming the enum outright, not adding a second, well-named enum next to it. Two enums for the same codes would mean casting between them, and they could drift apart. So the MapiProperty.Type field changes its type, and every cast and comparison here follows. The enum's members and their numeric values have to carry over unchanged, because the parser casts the raw stream value straight into the enum. Any shift in a value would quietly change which branch a property takes. Codes not listed in the enum still cast without error, as they do now. Any remaining uses of OptionKind in other files still need a look so the rename is complete. This goes with the other renames in the same cleanup, such as HeaderCollection2 becoming HeaderCollection and HeaderField becoming HeaderItem in MimePart2. That class also drops the IMimePart interface and the WindowsRuntime ReadOnlyArray attribute.

A test should build a small property stream with a SysTime property, a Unicode string, a String8 string and a Binary value. It should then check that the returned timestamp and decoded strings are the same as before. It should also check that asking for a timestamp on a non-SysTime property still returns 0L.